Once a case has a tube layout produced by a run, the user can still edit the variables that define that layout. The stored layout then stays selected even though it no longer matches. When any such variable differs from what the run used, the layout option should go back to a new layout (0), so the exchanger is not rated against a layout that no longer fits.

Today nothing ties the tube layout option to the inputs behind the stored layout. After a run fills ResultScalars[CS_TubeLayout], the user can change a layout-defining variable and Scalars[CS_TubeLayoutOption] still points at the old layout. I want a public static EnableLayout(IATVApp) that returns early in several cases: the app is null, the option scalar is missing, or the result layout is missing or IsEmpty(). In each of those there is nothing to invalidate. Otherwise it calls AddLayoutDataNames() to fill mNames, then runs ValueChanged over those names and sets the option to 0 through set_Value("", 0) on the first name that differs.

I stop at the first change because one mismatch is enough and the reset is the same whatever the cause. The callers that should invoke this after input edits still need a look. A test should show that with no result layout the option is untouched, that with a layout and unchanged values it is untouched, and that changing any single listed variable resets it to 0.